The builder context UI for a selected trap still checks old enum names such as TbTypes.TrapHouse and the previous trap types. These no longer match the current TbTypes and TrapType definitions, so it needs to use them again. Then trap tiles are recognized and the swap button shows for the right traps.

In this sub-controller, the switch on selectedTileType picks trap tiles through TbTypes.TrapHouse, then looks up the trap type by CatalogId and calls ShowRotationForTrap. That method shows the swap button for PressurePlate, Spinner, Launcher, Bumper and BoostPad. The TbTypes and TrapType enums have been renamed to match the current game data. Elsewhere the scenario code sorts containers under TbTypes.Trap, and TrapType now carries members like Ballista, Discthrower, Wallmines, Floormines and Threadmill. So these old names probably no longer exist, or no longer mean anything here.

I'll point the tile case at TbTypes.Trap. I'll make the swap list Ballista, Discthrower, Wallmines, Floormines and Threadmill. That is the same set the sibling handler uses, and the same set the CityBuilder rotation switch rotates on, so button and rotation stay in step. The catalog lookup stays the same. The other cases in this file and any other files using old names still need a look. A test should check that a Trap tile with each of the five types shows the swap button, and that other trap types do not.